A managed class that implements the virtual audio stream interface cannot be handed to native code. The interface's exported vtable pointer is declared but never filled in, so native callers cannot subscribe to the stream's PreparingHardware, Running, Pausing and ReleasingHardware events or read its Output through the projection. Managed implementations of this interface should be fully callable from native code: event subscriptions should return tokens, those tokens should later unsubscribe the right handler, and Output should be readable. The virtual microphone device and related interfaces need the same kind of work.

Today the ABI-side IVirtualAudioStream interface declares a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. The interface already has Do_Abi_get_Output_8 as an UnmanagedCallersOnly entry point, and probably the remove handlers too, though I still need to confirm that. None of these are wired into a table. When a managed implementation is exposed to native code, the IVirtualAudioStream interface has no usable vtable behind it. Event subscription from native code is also missing entirely: there are no add entry points and no way to map a returned token back to a delegate.

I am going to give the interface a static constructor that fills the pointer. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftbl plus nine pointer slots. It copies IInspectable's AbiToProjectionVftable into the first six slots. It then fills slots 6 through 14 in metadata order: PreparingHardware add/remove, Running add/remove, Pausing add/remove, ReleasingHardware add/remove, and finally get_Output. The numeric suffixes on the Do_Abi_* methods encode that order, so each suffix has to sit at slot 6 plus its number. I am using the same static-constructor, pointer-array style the virtual microphone device and capability usage interfaces use. I am not introducing a separate Vftbl struct, so all these projections stay uniform.

For the events I need per-instance bookkeeping. Native callers get back an EventRegistrationToken and later pass only that token to remove. I keep a ConditionalWeakTable keyed by the managed IVirtualAudioStream instance for each of the four events. Each table maps to an EventRegistrationTokenTable of TypedEventHandler<VirtualAudioStream, object>. Because the table is weak, it does not keep the stream alive. Each add method finds the managed object with ComWrappersSupport.FindObject and wraps the native handler via the ABI TypedEventHandler FromAbi. It records the handler in the instance's token table to produce the token, then subscribes it to the real event. The add methods reach the tables through names like _Pausing_TokenTables, while the fields are spelled _Pausing_tokenTables. I need to check that a lazily initializing accessor with the capitalized name exists or gets written, because the fields themselves are never assigned here.

Each add method sets *token to default before doing anything else, so a failure never leaves garbage in the caller's out parameter. Any exception is caught, recorded with ExceptionHelpers.SetErrorInfo, and turned into an HRESULT with GetHRForException, so nothing escapes across the unmanaged boundary. Success returns 0. The remove side has to look up the same per-event table and remove the handler by token. I'll check that the existing remove methods use the same accessors, so a token from Pausing's table is never resolved against Running's.

Beyond this file, the virtual microphone device interface gets the same treatment with its eighteen slots and StreamCreated/StreamClosed token tables. The capability usage info interface and the cred UI coordinator gain similar vtable setup and static helper methods. I'll keep the slot sizes consistent with each interface's method count.

A test should implement IVirtualAudioStream in managed code, obtain its native interface pointer, and call through the vtable. Adding a native handler at each add slot should return a nonzero token. Raising the managed event should invoke the native delegate. Removing with that token should stop further calls. Tokens from different events must not interfere with each other. Slot 14 should return the Output value, and an implementation that throws from an accessor should surface as a failing HRESULT rather than a crash.